Styling code that uppercases a view's text and recolors it (white or the app's primary color) checks that the view is a TextView. It then casts the same view to Button to read its text. So any plain TextView that is not a Button throws an InvalidCastException instead of being styled, and it can crash the screen. Every TextView that passes the check should be uppercased and colored without error, whether or not it is a Button.

In four places in this file the code tests `btn is TextView` (or `(object)btn is TextView`) and then sets `((TextView)btn).Text = ((Button)btn).Text.ToUpper()`. Button derives from TextView, so the type test lets every TextView through, but the read cast to Button only works for Buttons. A label or other non-Button TextView reaches the cast and throws. The first block has a comment that says so. The `Text` property that the code reads is declared on TextView, so the Button cast gives nothing. I can just read through the TextView cast, which matches the check. I could also narrow the check to `is Button`, but then plain TextViews would silently lose the uppercase, color and typeface styling these blocks are meant to apply. I'll keep the broader check and fix the cast.

I'll fix all four sites the same way and update the comment in the first one to match. Whatever follows in each block (SetTextColor, the AfterTextChanged handlers, SetTypeface) already casts to TextView, so nothing else changes. A null Text might still be possible for some views and would fail at ToUpper. That is a separate issue and probably worth a look. A test should pass a plain TextView through each styling path and assert that no exception is thrown, the text comes out uppercased and the expected color is applied. It should also run a Button through and confirm it behaves as before.